When a text command is handled, the trigger for the "enter" command is resolved by searching for the named object twice: once to check it exists and again to fetch its collider. The search should run once, with unchanged behaviour for missing objects and empty arguments.

Right now the trigger is built with a ternary: if GameObject.Find(arg) returns null the trigger is null, otherwise GameObject.Find(arg) is called a second time and GetComponent<Collider>() is taken from that result. Every command pays for this, not just "enter", because trigger is computed up front alongside script. Doing the same name lookup twice is wasted work and makes the line harder to read than it needs to be. A null-conditional call on a single Find result gives the same outcome: null when no object has that name, otherwise whatever GetComponent<Collider>() returns, which may itself be null when the object has no collider. The "enter" branch already checks trigger != null, so both cases keep falling through to the next branch.

One point I still need to check is whether GameObject overloads == so that a destroyed object compares equal to null. If it does, ?. would bypass that override, and the two forms would disagree for destroyed objects. A test should pin down that "enter" with an unknown name, an object without a collider, and a valid trigger behave as before.